The text cipher misbehaves in several small ways. Characters outside the 95-character alphabet, such as tabs or accented letters, get replaced by unrelated alphabet characters, so a round trip loses them. Negative keys are not handled. The "modify this file?" prompt goes ahead on any answer except "no". A malformed argument like a non-boolean flag crashes instead of showing the usage message. Text-decrypting an image crypt file fails badly. A custom alphabet with repeated characters is accepted. Each case should either round-trip cleanly or fail with a clear message.

The four cipher loops (E-file, E-string, D-file and decrypt) share one shape. Each reduces the key with `while (key > 95) key -= 95`, looks up each character's position in `alpha`, adds or subtracts the key, wraps once with `num += 95` or `num -= 95`, and appends `alpha[num]`. If the character is not in the alphabet, the lookup probably returns -1. The arithmetic then produces some valid index anyway, so a tab or an "ö" silently becomes an alphabet character. Decrypting cannot undo that, because the original character is gone. I want such characters passed through untouched. Before appending, I check `Array.IndexOf(alpha, currentCharacter) < 0` and emit `currentCharacter` itself in that case. This keeps the loop structure the same in all four places and avoids stripping or rejecting input. Rejecting input would be worse for files that happen to contain whitespace or non-ASCII text.

Keys only get reduced from above, so a negative key can push `num` below -95. The single wrap step does not recover from that, and indexing `alpha` then fails. I add a matching `while (key < 0) key += 95` next to each existing reduction, so the offset is always non-negative before the per-character math.

The two in-place file commands ask "Are you sure…? (yes/no)" but only bail out on "no", in any letter case. A typo or empty line therefore rewrites the file. For a destructive action, only an explicit "yes" should proceed, so I flip the test to `!= "yes"`.

The command dispatcher catches `IndexOutOfRangeException` to print "Incorrect Arguments: …". Some commands also parse pieces of the argument, like the boolean in `alpha.create.name.bool`. A value such as "yes" there probably throws `FormatException`, which escapes. I widen the catch with an exception filter for both types, so the same usage message appears. Integer keys that fail to parse already have their own "The key must be an intager" path, which I leave alone. In the decrypt path, the `.crypt` file is deserialized straight into `CryptFile`. If it actually holds an image, the cast fails. A file the binder refuses probably surfaces as `SerializationException` instead. I catch both, close the stream first so the file is not left locked, and point the user to D-image. The image decrypt command gets the mirror treatment: it gains `SerializationException` and also closes its stream. While in that area, I fix the config code, where `&= FileAttributes.Hidden` should be `&= ~FileAttributes.Hidden` to actually clear the attribute.

Custom alphabet entry only checks that the length is 95. With a duplicate character, `Array.IndexOf` always finds the first occurrence, so encryption is no longer reversible. I also require `new HashSet<char>(customAlpha).Count == 95` and otherwise re-prompt, like the existing loop already does for a wrong length.

The tests should pin down several things. A tab survives in both the ciphertext and the plaintext of the encrypt/decrypt round trip. E-file and D-file preserve a tab and an "ö" in place. Answering "no" leaves the file byte-identical. An alphabet of 95 characters with one repeat is re-prompted before a valid one is accepted. `alpha.create.x.yes` yields the "Incorrect Arguments" message rather than a crash. Adding a negative-key round trip and a text-decrypt of an image crypt file would be worth it too.